The exam report test covers the exam's observations and its teacher's name and surname, but it does not check that the exam's presentation date reaches the generated report. That date should appear in the output as a short date. The test should also guard it, so that it cannot silently go missing from the report.

The test seeds an in-memory Almacen with one professor, one exam and the link between them. It then generates the report into a "Frx" folder under FilesPath and asserts that the output contains "(Pista norte)", "(Pedro)" and "(Sanz)". The exam row sets ExaId, ExaTMCId, ExaJptId, ExaFecha and ExaObs, but not ExaFPresentacion. As a result, nothing checks whether the presentation date is printed at all.

I plan to seed ExaFPresentacion with a fixed date, 5 March 2024, and not with DateTime.Today, which the test already uses for ExaFecha. If both fields held today's date, a match in the output would not show which field produced it. The assertion should build the expected text with ToShortDateString on that same DateTime. That way it follows the current culture, the same way the report probably formats the date, and it does not hard-code a format. It also keeps the parenthesised form the other assertions use. Whether the report template actually binds ExaFPresentacion still needs a look; if it does not, the template has to change as well.